MainWindow works out the effective on-screen size of an OBS scene item in three separate places, one of them the pick-a-card placement path. Each place carries its own copy of the rule: use the bounds when a bounds type other than none is set and both bounds dimensions are positive, otherwise use source size times scale. The copies are formatted differently and carry different comments, so they can drift apart. One fix to this rule should apply everywhere. The results and the behaviour of all three callers must stay exactly as they are today.

In MainWindow, three methods read a scene item's transform and the source's width and height, taken from dimensions when those are available. Each then computes the same set of values. It rounds BoundsWidth and BoundsHeight to ints, or uses zero if they are not positive. It treats bounds as used when BoundsType is not the ordinal string "OBS_BOUNDS_NONE" and both rounded bounds are above zero. Otherwise it takes the rounded product of source size and scale, falling back to zero when the source dimension is zero or less. The first and second copies are written in a multi-line layout. The pick-a-card copy squeezes each ternary onto a single line. The comments differ too: the first has the 1920x1080 at scale 0.5 example, and the pick-a-card one restates the rule in its own words.

None of the three produces a wrong result. The problem is maintenance. If someone changes how bounds are detected, say by handling a new bounds type or changing the rounding, they have to find and edit three places. The compact copy is easy to miss because it doesn't look like the other two. That duplication is the whole reason for the change.

I'll move the calculation into a private static helper on MainWindow, GetEffectivePlacementSize. It takes the Models.ObsSceneItemTransform, the source width and height, and scaleX and scaleY, and returns a named tuple of Width and Height. A tuple suits this because every caller already uses the two values as the locals effectiveWidth and effectiveHeight, so deconstruction keeps the code after each call untouched. I'm not returning a new struct, and I'm not letting the helper look up dimensions itself. Each caller gathers source size in its own way, and the second caller logs the raw base size and scale before normalization, so those inputs should stay with the callers. Making the helper static also shows it has no dependency on window state. The rule and the example move into its XML doc comment, so the explanation is written once.

Behaviour has to match exactly. The string comparison stays ordinal. The bounds check still needs both rounded dimensions to be positive. Math.Round stays at its default, which is banker's rounding, so values like 0.5 behave the same as before. When bounds are set but BoundsType is "OBS_BOUNDS_NONE", source times scale is still used. With one positive bounds dimension and one at zero, bounds are still ignored. A zero or negative source dimension still gives zero, and the callers' existing guards, such as the check that effectiveWidth and effectiveHeight are both above zero in the pick-a-card path, keep working the same way.

Each caller now only needs its block replaced by the call. The second caller's logging still comes after the computation and uses the same locals. No other file refers to these locals, so the change stays inside this class. I'll still check that none of the three methods used boundsWidth, boundsHeight or boundsUsed later on, since those locals will no longer exist. From the code I'm changing, they don't appear to.

A test of the helper should cover these cases: bounds type none with positive bounds, which uses scaled source size; a real bounds type with both bounds positive, which returns the rounded bounds; a bounds type with one bounds dimension at zero, which falls back to scaled source; a zero source size with no bounds, which gives zero; and fractional products, which pin down the rounding. Since the helper is private, the test may have to go through one of the callers, or it may need to be made reachable from the test project.